In FriendReceivedReq, the local holding the JSON request body is named `empty`. The name describes its current value rather than its role, which misleads anyone who later puts real fields into the friend-list request. Rename it so it reads as the request string, with no behaviour change.

FriendReceivedReq builds a request body as the literal "{}" and stores it in a local called `empty`. It uses that string twice: once in the debug log behind BuildVersion.ISVERSION(256), and once when UTF-8 encoding it into `mess`. The bytes then go to SetMD5ChecksumHeaders and into the WWW call to URL_TABLE.friend_getlist. The name `empty` only describes today's value. If fields are ever added to the body, a variable called "empty" holding real content would mislead readers. I'm renaming it to `reqStr`, which names the role.

This is a pure rename inside one method. Both uses have to follow it, the log argument and the GetBytes call, or it won't compile. The value "{}" stays the same, so the request bytes, checksum headers, URL and log text are all unchanged. No other file depends on a local name. No new test is needed. At most, an existing check that the friend-list request still sends "{}" confirms nothing changed.